In this file, the result of Content.GetPictureSet is stored in a local named `state`. It is a picture set, not a state, and GameState is used next to it, so the code is confusing to read. The local should carry a name that matches what it holds. This is part of a wider cleanup of misleading names across the UI code, and behaviour must stay exactly the same.

Two places call Content.GetPictureSet and keep the result in a local called `state`. One is the IsWillOpenNotRegularPackage getter, which reads GameState.PictureSetAlias and returns true when PictureSetType is IMAGE_OF_THE_DAY or MY_IMAGES. The other is the block that reads "package_code" from SettingsManager. It falls back to "JuicyFruits" when the code is empty, when the set is null, or when the set is IsMyImages or IsImageOfTheDay. Beside GameState, the name `state` suggests game state, but the value is a picture set. I will rename it to `pictureSet` in both places. Other UI files are getting the same treatment: patternView becomes loadingOverlayView, and bundleName becomes imagesText.

This is a plain rename of locals, so every condition and return value stays the same. The second block has a redundant `pictureSet != null` check inside the expression that already handles null. Its logic is unchanged, so I keep it rather than mix a logic edit into a rename. Nothing outside these methods can refer to these locals. A compile, plus a check that the "JuicyFruits" fallback still triggers for empty, missing, my-images and image-of-the-day sets, is enough to verify it.